When a replica link recovery point is unavailable, the failover code falls back to the current time and writes it with a trailing "Z". It uses local time, though, so on any host not set to UTC the reported recovery point and per-volume "Time" values are wrong by the host's offset. These timestamps must be real UTC so callers read them correctly.

Today, when getting the replica link RPO fails, the code logs a warning and sets activeDrRecoveryPointTime from DateTime.Now formatted as "yyyy-MM-ddTHH':'mm':'ssZ". The volume XML writer does the same for the "Time" element when it writes a volume name. The literal Z marks the value as UTC, but DateTime.Now is local time. Off a UTC host the value is shifted by the local offset while claiming to be UTC. I could drop the Z, or use a round-trip format that carries the offset. But consumers probably expect this exact Z format, and any non-fallback path probably emits the same shape. Switching both fallbacks to DateTime.UtcNow keeps the string shape and makes the suffix true. The comment next to the RPO fallback also needs to say "UTC" rather than "local".

A related piece of GetRecoveryPoint guards only a null AllPodReplicaLinks before indexing [0], so an empty list would throw. It now checks Count > 0, so "no link" and "no recovery point" both end in the null result that takes us to this fallback. Separately, I'm rewording the comment on the too-long-name warning. It names the real-failover suffix because only a real failover keeps the plain name; a test failover with a too-long name fails instead. A test should run with a non-UTC time zone, force the missing-RPO path, and assert that the emitted time matches UTC within a small tolerance.